The screensaver runner has fallen behind the web-content and playback-mode APIs it calls, so it no longer builds. It should build again and behave as before: the diagnostics page plays muted, without network access, in place of everything else, and frames are paced at the full cap only while the decoder is actually playing.

Two calls in ScreensaverRunner use names that other code no longer has. The diagnostics path builds its page with WallpaperContent.Web(page, shared: false, muted: true). That boolean is now called allowNetwork, and passing false keeps the diagnostic page offline, which is probably what shared: false was meant to do. The render loop ends each frame with pacer.EndFrame(now, fpsCap, session.DecoderMode == PlaybackMode.Full). The playing state is now PlaybackMode.Running, so I compare against that.

I only follow the new names here and change no behaviour. PerScreen still gets emptied so per-screen items from the plan do not play over the page. FramePacer keeps fpsCap when animating is true and otherwise drops to at most IdleFps, so choosing the wrong enum member would quietly hold the screensaver at the idle rate. A test should check two things. First, the diagnostics plan has a muted web item with network access off and an empty PerScreen. Second, the pacer treats only Running as animating.